In the pipe-style mini game, the connectivity check hangs the game whenever the pipes form a closed loop that never reaches the Finish cell, because the walk from Start goes on forever. The check should end and report the field as not connected.

IsFieldConnected walks from startCell, stepping with TryGetNextCell(previous, current, ...) to a connected neighbour other than the one just left. At a branch it takes the first match in direction order. The loop is a bare while (true), so it ends only when TryGetNextCell fails or Finish is reached. A loop of pipes that never touches Finish keeps it cycling forever, and since this runs in the game's update path, the whole game freezes.

I could keep a visited set of (previous, current) pairs, but a step cap is simpler and needs no allocation. The walk is deterministic: the next step depends only on the pair (previous, current). Each cell has at most four neighbours, so there are at most fieldCells.Length * 4 distinct pairs. Once that many steps pass, some pair has repeated and the walk is cycling. I'll turn the loop into a bounded for and update the summary comment. Falling out of the loop should give the same result as the existing break path; I still need to check that the code after the loop returns false there. A test should build a closed loop away from Finish and assert that the check returns false. A second test should make sure a long valid path still returns true.